Every themed appearance class (button, check box, radio button, spin, toolbar buttons and split buttons) declares its own private native imports for deleting GDI bitmaps and destroying image lists, and each cleans up the icon's image list and bitmap handles slightly differently. I want handle cleanup in one shared place so every control draws its image the same way and can't drift out of step.

Right now each appearance class copies the bitmap, calls GetHbitmap, hands the handle to XPThemes.AddToImageList, draws with DrawThemeIcon at index 0, then frees things itself through its own DeleteObject and ImageList_Destroy imports. The order differs: the button, spin and toolbar classes delete the HBITMAP right after adding it, while the radio button and check box delete it only after destroying the list. Both work because the image list keeps its own copy, but it is duplicated native plumbing in at least seven files, and it is easy to forget the DeleteObject and leak a GDI handle on every paint.

I'll let XPThemes own the lifetime. AddToImageList takes the handle straight from GetHbitmap and probably deletes it once it has been added, and a new DestroyImageList replaces the per-class ImageList_Destroy calls. Then the local DllImports and the System.Runtime.InteropServices usings can go. I still need to confirm that XPThemes really frees the bitmap inside AddToImageList, including when the add fails. Otherwise every caller now leaks. I should also search for other callers of AddToImageList that still delete the handle themselves, because they would now free it twice. A useful test paints each control repeatedly and checks that the process's GDI object count stays flat.